In the "By item" list, changing the filter, ticking an item or scrolling can make the GUI throw layout errors or draw rows that are a frame behind. Layout and repaint of one frame should always see the same rows, so the list draws cleanly.

DrawItems filters the stackable items and works out the visible window of rows only when the current event is Repaint, with the aim that layout and repaint of one frame agree. But in IMGUI the Layout event comes before Repaint in a frame. So Layout runs against the rows from the previous frame's repaint, and then Repaint recomputes them and draws a possibly different set of controls. Whenever the filter, the ticked set or the scroll position changes, the two passes disagree. That is the classic "control count mismatch" failure, and it can also leave the window one frame stale.

The fix is to move the recomputation to the Layout event. The Repaint and input events that follow in the same frame then reuse what Layout settled on. I also need to update the summary and the inline comment, which currently say "repaint". Other event types should keep reading the cached rows. Whatever else relies on those cached rows, such as the code that computes the window from the scroll position, still needs a look to check it works when run during Layout. A test should check that typing in the filter and then repainting throws no GUI layout error, and that the drawn rows match the filter in that same frame.